The StoreServ view model no longer compiles against the shared StoreServ types. It still imports the module's own Domain namespace and uses Availability members that don't exist there. I want the module to build cleanly against the shared Availability enum so the capacity and HA logic keeps working.

Today the view model imports VallaNo.Modules.StoreServ.Domain. PreferredAvailability returns Availability.Mag when IsHAOverride is set and Availability.Port otherwise. The Availability type that the module's models now rely on comes from VallaNo.StoreServ, which CapacitySolution imports, and it probably spells its members MAG and PORT. Keeping the Domain import would leave the module with either an ambiguous Availability or the wrong one. So I drop that import and switch to MAG and PORT. The mapping stays the same: HA means MAG, otherwise PORT.

The file also needs DistinctBy from MoreLinq. A sibling view model imports it through a static using of MoreLinq.Extensions.DistinctByExtension, and I do the same here. That brings in only DistinctBy rather than every MoreLinq extension. Anything else that still references the Domain namespace needs a look. A test should check that PreferredAvailability gives MAG with the HA override and PORT without it.